The create-database dialog accepts two password entries but never checks that they are the same, so a typo silently becomes the new user's password. Also, when inserting the staff record fails, an error is shown yet the dialog still closes as if everything succeeded. Mismatched passwords should be refused before anything is created, and a staff insert error should keep the dialog open.

Right now btOK_Click runs dxValidationProvider1.Validate(), which only enforces not-blank on the database name, username and edPassword1. It never compares edPassword1 with edPassword2, so it goes straight on to open PgSQLConnect and build the database. To reject a mismatch before any side effects, I put a direct text comparison right after validation and ahead of the try block. On a mismatch it shows an error through App.Msg.MsgBox and returns. It is an exact, case-sensitive comparison, which is what passwords need. Comparing inside the validation provider could also work, but a plain check is simpler and stays next to the existing flow.

After staffDal.AddByalias(ud), a non-empty LastErrorMessage currently only triggers frmMsg.OK, and execution falls through to whatever sets DialogResult to OK. Returning right after the message keeps the dialog open. The database and the cleaned staff table probably already exist at that point, so a retry may need a look. Tests should cover a mismatch that creates nothing and a failed insert that leaves DialogResult unset. The doc comment and inline comment get updated to match.